The multiplayer race setup in LevelController still writes two leftover values into Task: a bots maximum when autopilot bots start, and an outline material loaded from Resources when the qualifier opens. If nothing reads them any more, they are dead state and a wasted resource load that make the race setup harder to follow. They should go, and races must behave exactly as before.

Today StartAutopilotBots reads maxVisibleCharacters from the multiplayer settings, sets Task.bots_multiplayer_max to that count plus one, and then spawns the bots. The qualifier setup creates the MultiplayerController and sets the opponent prefab. It also loads "Materials/Outline" into Task.instance.materialOutline before it opens the lobby panel. I believe neither value feeds the current race flow. The spawn call is already given count directly, and the outline material looks like a leftover. I still need to search the project for every reader of bots_multiplayer_max and materialOutline before I delete the writes. If a reader exists, removing the write would quietly leave it with a default value, and that would be worse than keeping the assignment.

The fix is only to delete the two assignments, leaving count, the spawn call, the opponent prefab load and the lobby setup unchanged. I could keep the values and document them, but dead writes invite confusion, so removing them is cleaner. The ghost race tests should pin this down. A bots-only race still needs Bot1 to Bot3 running, "/4" in the place text, four placements and a podium that returns home, so the bot count and spawning stay unaffected.